The per-channel statistics (minimum, maximum, average and standard deviation) that the Histogram button turns on do not describe the picture that is actually drawn. For UYVY video only every other pixel is counted, and the skipped pixels count as zero, so the minimum falls to zero and the average is roughly halved. For two-byte formats such as RGB565 no statistics are recorded at all. The figures over a whole frame should match what a user would compute from the drawn image. For 16-bit formats, each colour should be taken at its own bit depth, as pixel values are already read elsewhere.

In the UYVY conversion, each pass of the loop turns one four-byte source group into two output pixels of three bytes. When v_IsCalculateStatistics is set, only the first pixel's B, G and R go into AreaValueB, AreaValueG and AreaValueR. The comment says the second pixel's entry keeps its cleared value of zero. Half the samples are therefore zeros, and that spoils the minimum, the average and the deviation. In the byte-copy path, two-byte pixels are copied into temp and nothing is put into the statistics arrays. The comment says so outright, so an RGB565 frame gives statistics over an empty area.

For UYVY, the second pixel's three output bytes at offsets 3 to 5 should go into PixelLocation + 1. The catch is an odd width: the pair loop can write one pixel past the requested count. A statistics entry for that extra pixel would land outside the area, or in the next row's first slot. So I only record the second pixel when j + PixelBytes < Length, which probably means it still lies inside the row's span.

For two-byte formats I could scale each field up to 0 to 255 so that every format shares one range. GetDataValue, however, reads 16-bit colours at their native depth. If the statistics used a different scale, the two would disagree about the same pixel. So I build the little-endian word from the two copied bytes. Blue is the low 5 bits. Green is the next 6 bits for Format16bppRgb565 and 5 bits otherwise, which covers RGB555. Red is the 5 bits after green. The comments over both paths need rewriting to match. Four-byte formats keep recording their first three bytes, and Y8 is unchanged.

The test should draw a whole frame with statistics on. Draw only computes them when the main form's draw count is a multiple of 30, so I set g_nDrawCount to 0 first. It should cover UYVY over PAL's 768 by 576 and RGB565_RGB_Order over NTSC. The expected figures come straight from v_TempBuffer. Rows are padded to a four-byte stride. Three-byte pixels are read as B, G, R, and 565 words are split at shifts 0, 5 and 11 with masks 31, 63 and 31.

The test then compares the minimum, maximum and truncated integer average against v_StatisticsB, v_StatisticsG and v_StatisticsR at indices 2, 1 and 0. The deviation is the float square root of the summed squared differences from that average, divided by the count with integer division, and it is compared against the v_StatisticsSD arrays. The test compares all three colours as strings so that one failure shows every mismatch. Afterwards it restores NTSC and disposes the card.